In the tile download code, `GetTileFromStream` names its URL template `url` and the finished request address `result`, so the names say the opposite of what they hold. I want clear variable names so the code is easier to read and maintain. Behaviour must not change.

Right now `GetTileFromStream` puts the format template with placeholders for theme, scale, x, y and scene in a string called `url`. It then formats that into `result` and passes `result` to `WebRequest.Create`. Anyone reading it has to work out that `url` is not the URL being fetched. This is part of a wider cleanup of vague local names like `tmp`, `ot`, `utm` and `temp` elsewhere in the project. Here I rename the template to `urlFormat` and the formatted string to `url`, so the name passed to `WebRequest.Create` matches what it is.

This is a pure rename. The format string, the argument order (including the `(int)` cast on `tid.Scale`) and the response handling stay the same. Both variables are local to the method, so nothing else references them. There is no new behaviour to test. Existing tile downloads should still build the same request address for a given `TileId`.